The script that reports scene objects and screen coordinates to the test server, and its socket and utility helpers, are full of casts that change nothing: a value cast to the type it already has, or to a type it would convert to anyway. The same goes for temporaries that are built only to be returned. This noise hides the conversions that do matter, such as the y-flip between screen origins and the rounding to whole pixels. I want it stripped out while keeping every message byte, rounded coordinate, rect and fps value exactly as it is today.

Right now the code spells out conversions the compiler would do anyway. Examples are (byte)4 passed where a byte is expected, (double) wrapped around a float before Math.Round, (float) around short screen coordinates passed to a Vector2, and (long) on a short msgid. None of these change a value, but they make the meaningful arithmetic hard to read. That arithmetic includes the top-origin flip with Screen.height and the AwayFromZero rounding of rect corners and click points. The goal is a pure readability pass with no change in behaviour.

For each cast I have to be sure the compiler still picks the same conversion and the same overload. The float-to-double cases are easy. Math.Round has no float overload that takes a MidpointRounding, and float to decimal is not implicit, so a float argument still lands on Math.Round(double, MidpointRounding). Screen.height minus a float is a float, so the result goes the same way. In the fps calculation, a double divided by FrameTime promotes FrameTime to double whatever its declared type, so the quotient is unchanged. For the pixel-rect test, pos.x and pos.y need to be floats already, which they probably are.

The riskier spots are where an implicit conversion depends on the target type. The literal 4 converts to byte only if the parameter is byte. For _mHelloMessage I need to confirm there is no overload taking an int in that slot, or the call would quietly pick a different one. The same holds for SetByte, whose parameter is byte. The taglist assignment is a bigger trap. If taglist holds long values, dropping (long) is harmless. If it is a non-generic Hashtable or some other object-valued map, the stored box changes from long to short, and a later cast or comparison could break. I need to check its declaration before I drop that cast.

The comparison objgo != this should still use UnityEngine.Object's overloaded inequality, since this is a MonoBehaviour and so derives from UnityEngine.Object. In the socket helper, msgList[0] only compiles without the cast if msgList is a typed list of byte arrays. In the Math.Min and Math.Max expression, one argument of each call is still a long, so overload resolution keeps both calls in long. The final int cast, which is the one that matters, stays in place. Inlining the temporaries in _mGetGameObjectString and _getOneGUIElementString builds the same strings.

I keep the casts that do something. These are (int) and (short) on the rounded values, (float) on the fps result, (GameObject)objgo, and the (long) on bytes.Length inside Math.Max, which widens before the multiplication. I don't add any helpers or constants for the magic 4. Naming it would be a separate change, and this pass should stay easy to review as a no-op.

A test should pin the observable outputs. The hello, level-info and click-path buffers should keep the same bytes, including the 4 after the message id. Rect left, top, right and bottom and click xs and ys should still round half away from zero and flip y the same way. The fps value should be unchanged for a given frame count and elapsed time. The tag lookup should still find a stored msgid after a round trip through taglist. The socket receive path should resize and return messages as before.